The test that clicks the two links in the download window is unreliable. Both clicks fire back to back, so the recorded URLs can arrive out of order or incomplete. The test should check both addresses deterministically, in click order, and close the window before asserting.

Right now the test invokes the protected OnClick on janela.lblpimenta and then on janela.lblehr without pausing. It then waits for the registro file to hold two lines and compares its contents to the two expected addresses. The two link openings run concurrently. The order in which they reach the file is probably not guaranteed, and overlapping writes may also cause trouble. When the check fails, the Assert also throws before janela.Close runs, so the window stays open for later tests.

I want to serialize the clicks. I'll put the two labels in an array and loop over them. After each click I wait until the file has exactly as many lines as clicks made so far, using a copied loop variable so the lambda captures a stable count. I won't assert on each WaitFor. Instead I close the window first and then do one equality check on the full file. That single check still pins down both the contents and the order, and a timeout shows up there as a mismatch. Adding a third link later means extending the array, the loop bound and the expected addresses.